The pending-policies report needs to work reliably. Its start date should always default to 30 days before today, whatever the machine's regional date settings. Refreshing it repeatedly with different filters (user, branch, series, number range, dates) should keep returning the correct list, without failing on data left open by the previous query.

When the form loads, it sets dpFechaIni.Value from a string built with Format(..., "dd/MM/yyyy"). That relies on an implicit string-to-Date conversion under the current culture. Where the culture expects month first, day and month can swap or the conversion can fail. The picker takes a Date, so I assign the DateAdd result directly and drop the string round-trip. The refresh routine and the function that uses Rs both clean up at the L0 label. They set dr_grid and Rs to Nothing but never close them. An open reader probably keeps the connection busy, so the next refresh or query on it could fail.

A Using block would be tidier, but with the existing GoTo L0 flow that means restructuring the routines. Instead, I close each reader at L0. Because an error can jump there before the reader exists, I guard the close with IsNot Nothing.

A test should open the form and check that the start date equals today minus 30. It should then refresh several times in a row while changing filters, and confirm that each refresh returns the expected policies, the totals row and the count in the caption.